On the main window, the language can only be changed by opening the settings dialog, and files cannot be dragged onto the window. Comparing means typing paths or using the file pickers for both sides. I want a language chooser placed on the main screen that stays in step with the one in settings and saves the choice. I also want dropping to fill the old and new paths: two dropped items fill old then new, in that order, and a single item fills whichever path box it lands on. Dropping should not start a comparison by itself.

Today the main window puts a Menu at the top of a DockPanel, with the compare panel, status and tabs below it. The only way to switch language is the combo inside SettingsWindow. The existing test switches it there, then checks that the labels relabel and that "en" is written to settings.json. Nothing on the window accepts drops, so the paths have to be typed or picked.

For the language, I wrap the menu and a language combo, _lang, in a row DockPanel and dock the combo to the right. That row takes the menu's old Dock.Top slot. The combo is built with the same LangBox helper the settings dialog probably uses, so both share one list and one save path. Texts() already runs on Loc.Changed, so I refresh the combo's items and tooltip there with LangTexts and a TipLangBox string. That keeps it in step when the language changes anywhere else. I need to check that LangTexts keeps the selected index when it re-labels the items, and that selecting an item saves the setting and raises Loc.Changed, so the settings combo follows as well.

For drops, I set AllowDrop on the window itself and handle DropEvent in one place, rather than wiring every text box. Drop collects local paths from TryGetFiles(). Exactly two paths go to _old and _new in the order they arrive. Exactly one path walks up from e.Source with FindAncestorOfType<TextBox>, including the source itself, and is accepted only if it reaches _old or _new. Any other count, or one path landing elsewhere, does nothing. The drop never triggers a compare, so a wrong drop costs nothing. Folders are fine because TryGetLocalPath works for them too.

The tests should pin both behaviours. The language test extends the existing one. After switching to English in settings, _lang shows index 1. Setting it back to 0 makes Loc.Ja true, turns _compare's label into 比べる, moves the settings combo to 0, and writes "ja" to the file. The drop test sends DragEnter and Drop through the headless DragDrop helper. Two files dropped on _tabs fill both boxes. One folder dropped on _new replaces only the new path. The tabs stay empty, which proves nothing was compared.